The App class pattern-matches ApplicationLifetime against IClassicDesktopStyleApplicationLifetime in several places before calling Shutdown(0), but the local variable gets a different cryptic name each time: "d" in two spots and "lf" in another. This makes the shutdown paths harder to read and search for. The variable should use one clear, descriptive name everywhere, with no change in behaviour.

Three methods in App share one idiom. They check whether ApplicationLifetime is an IClassicDesktopStyleApplicationLifetime and, if so, call Shutdown(0) on it. OnTrayExitRequested and the single-instance signalling path both bind the result to "d". The path that runs after the workspace dialog, when viewModel.FocusRunningInstanceRequested is set, binds it to "lf". None of these names says what the object is. The inconsistency also means a reader cannot grep for one name to find every place the desktop lifetime gets shut down. Renaming all three to "desktop" fixes both problems and keeps the same one-line pattern-match form.

I considered pulling the repeated check into a small helper. I am keeping this to a naming cleanup so the diff stays trivially reviewable and control flow is untouched. In OnTrayExitRequested, ForceExitRequested is still set before shutdown. In the signalling path, the method still returns true afterwards. Each pattern variable is scoped to the block enclosing its if statement, so reusing "desktop" cannot clash across methods. I should check that no other local named "desktop" is already in scope in the enclosing blocks. No tests need to change, because the behaviour is the same. A successful build is enough to confirm the change.